The main screen still builds a SHOW_EQUIPMENT button that opens the equipment inventory directly, and the equip panel carries a matching HIDE_EQUIPMENT button to close it again. The inventory should only be reached through the hero flow: select a hero, open the detail view, then equip or unequip. Keeping a second entry point means two routes into one panel, so it is harder to reason about and to test. The inventory should no longer be reachable from the main screen.

The scene table builds the main screen by looping over a list of MainMenuButton actions and calling Button for each one. Since SHOW_EQUIPMENT is in that list, home gets a shortcut into the equipment menu. The equip panel, besides its SelectHeroDetailButton EQUIP and HIDE_EQUIP buttons, also gets a MainMenuButton HIDE_EQUIPMENT, which exists only to close the panel after that shortcut opens it. To drop the shortcut, I take SHOW_EQUIPMENT out of the list and stop building the HIDE_EQUIPMENT button. Leaving the hide button in place would be confusing, because nothing could open the panel through the main menu anymore. The hero path still closes the panel with HIDE_EQUIP, and the equipButton wiring on wear stays as it is. The order of the main screen's buttons matters, because they are laid first so that backdrops lie over them. Removing one entry from the middle of the list keeps the order of the rest.

I am leaving the enum values in MainMenuButton alone for now. Whatever MainMenuButton does on those actions should probably be checked for dead code, but that is a separate concern. One test, HeroesAreUnequippedAndEquippedFromTheInventory, opens the inventory from the main screen and checks equipName, so that assertion has to go. The rest of the test goes through SHOW_SELECT_HERO and the detail buttons, and that is the path a test should pin down. It should confirm that equipping and unequipping still update the hero's equipment and the item count.